Producing the NFA area output for selected rooms fails. The per-group data objects begin with their room list and total string arrays set to null, so nothing can be collected into them. The output should list each level's rooms and totals, plus a grand total, in both sheet and CSV form.

This class holds a room group's rooms in mRoomDatas and its keyed totals in mTotalsRoomRed and mTotalsGrpRed. All three are readonly and start as null. Because they are readonly, no code outside the constructor can ever assign them, so any output that adds rooms or totals to a group hits a null reference. The sibling level-data and list-data classes have the same problem. I am also adding the output manager's computeOutputData and doNFAOutput paths, and they need all of these containers to exist.

I could drop readonly and create the arrays lazily in the manager, but initializing the fields where they are declared keeps readonly and guarantees every instance is ready to use. The shared mRoomGroupData reference stays null, since it is assigned from outside. In the other classes the DrxFloorDataBase totals fall back to a new DrxFloorDataBase when createInstance returns null. I still need to check that Dispose copes with these now non-null arrays. A test should run NFA output for two rooms on two levels and check each level's rows and totals plus the grand total, for both CSV and non-CSV output.